The equipment group business class no longer builds against the shared data-access and utility code. Its group and member saves pass a named boolean argument to `SaveAsync` that the current signature seems to reject, and it lacks imports that shared helpers now probably need. Saving or updating an equipment group and its members has to compile again and behave as it does today. Records must still be written locally, marked unsynced and stamped with a UTC update date, with the same boolean flag passed as before. The aim is to fit the shared API, not to change how group saves behave.

Today this class saves in four places through `_dbOperations.SaveAsync`, always passing `saveToDevice: false`. Two overloads are involved. One saves a single group or member, in the update path and the member loop. The other saves a list, when a new group is created and then its members. A comment in the class states that this flag is false for every group and member save. Another caller changes `syncData: false` to `shouldSyncToServer: false`, so the parameter names on `SaveAsync` are probably changing. A named `saveToDevice` argument then stops compiling.

I could swap in whichever new name applies, but I'm not sure the old `saveToDevice` maps to the parameter now called `shouldSyncToServer`. So I'll pass the boolean by position. That binds to the second parameter of each overload, and it no longer depends on the name. The risk is that position hides meaning. Before relying on it, I need to confirm that the second parameter of both the single-entity and the list overloads is the flag this class meant to set. If it isn't, a positional `false` would quietly change save behaviour. The comment about `saveToDevice` also needs a look so it doesn't name a parameter that no longer exists.

Like several other business classes, this file also needs the shared `Common` and `Common.Utility` namespaces imported, probably because helpers it relies on now live there. Other call sites across the project that name the old parameters need the same treatment.

A test should check that updating a group still sets `IsSynced` to false and a UTC `UpdateDate`. It should also check that creating a group saves the group before its members and gives each member the new group's ID. One edge case stays as it is: if the group save returns nothing, the later member code still fails on `newGroup.ID`. A test should record that behaviour rather than hide it.